The enrollment flow's generic web view screen, which shows a page by URL with a title, cannot be opened through normal navigation today. Its view model is not wired up like the other enrollment screens, and it does not hand the shared enrollment base class the UTM code and enrollment info services the other screens get. It should open and behave like any other enrollment screen.

Today the `GenericWebViewViewModel` constructor takes fifteen services and forwards exactly those fifteen to its base. The base probably also accepts `utmCodeService` and `applicationInfoHelper` as optional trailing parameters. Because this view model never passes them, any base behaviour that relies on them would get nothing on this screen. I will add `IUtmCodeService` and `IEnrollmentInfoHelper` to the constructor and pass them to the base as named arguments. Naming them matches how they are optional, and it keeps the positional list for the other services unchanged. I write `IEnrollmentInfoHelper` with its full `Jalvitor.Udb.Mobile.Core.Interfaces.DataService` namespace so I don't need a new using. The parameter name `applicationInfoHelper` differs from the type name; I keep it that way to match the base's parameter.

I could instead have the base fetch these services from the container itself. I prefer constructor injection, because the other view models already work that way and it keeps the dependencies explicit.

Injection alone won't make the screen reachable. The view model also has to be registered in the container helper next to `ResultDocumentUploadViewModel`, and mapped to `Pages.Enrollment.GenericWebViewPage` in the navigation service. I still need to check that `IUtmCodeService` and `IEnrollmentInfoHelper` are themselves registered, or resolution will fail. A test should confirm three things: the container can resolve the view model, both new services reach the base as non-null, and navigating to the view model opens `GenericWebViewPage`.